The terminology window no longer builds against the shared data-source and licensing libraries, whose enumerations have been renamed. Term types, parts of speech and the product-edition values it compares against now carry different member names, so the window's export, term-generation and menu setup code refers to members that no longer exist. The window should compile again and behave as intended: the spreadsheet export still files descriptions and abbreviations into their own columns and marks not-a-term entries, generated terms still get an unspecified part of speech, and the remove button and terminology menu entries still depend on the edition.

The window's code touches three shared enumerations. For edition-dependent UI, `btnRemoveTerm.Visible` and the `isEval`, `isPrem` and `isGem` flags compare `ValidateLicense.ProgramStyle` against `LicDte.PrgStyle` members. The Excel export branches on `TermType` to decide whether a main term or sub-term goes into the source or target cell, the condition text (`scond`/`tcond`), or the abbreviation text (`scondDie`/`tcondDie`), and it writes "x" into `XLSColumns.TGTNOWORD` for target terms of the not-a-term type. The generation and fill paths call `m_cache.Terminology.AddTerm` with `TermType.Term` and `PartOfSpeech.Undefined`.

The shared libraries now use `TermType.Description` where this file says `Comment`, `TermType.NotTerm` for `NoWord`, and `PartOfSpeech.Unspecified` for `Undefined`. The reworked terminology data source already calls `AddTerm(..., PartOfSpeech.Unspecified, null)` and filters sub-terms by `TermType.Description`. `PrgStyle` now names editions `TeEnterprise`, `TeExt`, `TeNet` and `TeNetExt`. Until every reference here matches, the window does not compile. This is a rename, not a change in meaning.

I'm updating the references in place rather than adding aliases or an adapter in this file. Keeping the old names as obsolete members in the libraries would hide the rename and leave two spellings for the same value, and the other callers are being moved to the new names anyway. For the term types and the part of speech the mapping is one to one: `Comment` becomes `Description` in all four places in the export (source main term, source sub-terms, target main term, target sub-terms), `NoWord` becomes `NotTerm` in the `TGTNOWORD` check, and every `Undefined` in the fill and auto-generation loops becomes `Unspecified`. `Abbreviation` and `Term` keep their names, so those branches stay as they are.

The edition checks need more thought, because the new `PrgStyle` set has four members where the old code named three, and two of them, `TeNet` and `TeNetExt`, belong to the same group. The remove button should show for `TeEnterprise`, `TeNet` and `TeNetExt`. `isEval` becomes a `TeEnterprise` comparison, `isPrem` a `TeExt` comparison, and `isGem` covers both `TeNet` and `TeNetExt`. The menu lines that combine these flags, such as `mnuTerminologyAdd.Available = isEval || isGem`, stay unchanged, so which menu entries appear still follows from those three flags. The local names `isEval`, `isPrem` and `isGem` no longer match the new edition names. Renaming them is cosmetic and would touch every menu line, so I'm leaving them for now.

The export also has to keep its separators. Sub-term descriptions are still joined with " | " onto any existing condition text, and abbreviations are appended the same way, because only the type constant in the comparison changes. The `TGTNOWORD` "x" now depends on `NotTerm`, so an entry stored with that type in a terminology file must still deserialize to it. That depends on how the data source maps the stored values and still needs a look.

Tests should pin the observable behaviour. An export of a terminology with a description sub-term, an abbreviation sub-term and a not-term target should put the description in the condition column rather than in SRC or TGT, put the abbreviation in the abbreviation text, and write "x" in `TGTNOWORD`. Terms created by the fill and generation paths should carry `PartOfSpeech.Unspecified`. If the window can be built in a test, one check per `PrgStyle` value for the remove button's visibility and for `mnuTerminologyAdd`'s availability would protect the edition mapping against later renames.